Exporting the in-storage list to Excel crashes on computers without Microsoft Excel installed. The code already has a friendly warning for that case ("无法创建Excel对象,可能您的计算机未安装Excel!"), but it never shows. Users should see that warning instead of an unhandled error.

Right now the export method constructs `Microsoft.Office.Interop.Excel.Application` directly and then checks `excelApp == null` to show the "Excel not installed" message. That check can't catch the real failure. When Excel isn't registered, the interop constructor throws a `COMException` rather than returning null, so the exception escapes before the null check runs. The user gets a crash instead of the `XtraMessageBox` warning.

I'll declare `excelApp` as null first and move the construction into a try. I'll catch `System.Runtime.InteropServices.COMException` and leave the variable null. The existing null check and message then handle the missing-Excel case as intended, and the rest of the method stays as it is. I'm catching only `COMException`, not every exception, so unrelated errors still surface. A test, or a manual run on a machine without Excel, should confirm that the warning appears and that nothing throws.